When a march beats a mercenary base, the battle report mail counts the defenders that were killed, but it shows no loot. The base's info box promises a draw from its loot box (501, which lists items 3001 or 3002). Players who win should see that drawn item in the report's items section, under a "Loot" heading. When the march returns home, the same item in the same amount should be added to the player's inventory. Right now the victory gives the player nothing to show for the fight.

Right now the existing test attacks a nearby mercenary base. It waits for the battle results widget and checks that the "Killed" text under NonActivePlayerTotal equals the base level times DefendersPerMercenaryLevel. Nothing covers loot. Probably the server side of the battle never draws from the base's loot box, and the mail's details report never gets reward entries. So I need the win to roll loot box 501, attach the result to the report, and credit it when the march completes, not at battle time. That way it matches how marches bring resources home and doesn't duplicate anything.

Which item comes out is random, so the test can't fix one ID. It should accept either 3001 or 3002, the two the info box lists. It reads the first OneTimeRewardEntry under MailDetailsReportWidget and checks its Model.WodId against that pair. It also checks that some TextMeshProUGUI in the report reads "Loot", so the section is labelled and not just a bare icon. To show the item arrives at return, not at battle, I'll record the player's ConsumableCount for that ID first. Then I advance _now by the first player march's DurationData.SecondsDuration and wait until InventorySystem's count equals the recorded value plus the entry's Amount.

Edge cases: the player may already hold some of the item, so I compare against the earlier count rather than zero. Amount may not be a whole-number type, so I convert it to long before adding. The test name should be extended to say the report also lists loot the march brings home. Other changes, such as loot generation, mail payload and march-completion crediting, live in other files I still need to check.